Some business logic, including BusinessLogic.741.cs, reads values such as task name, assigned user, status, completion time and tax filing processing action details through this model. The model has no properties for them, so that logic cannot compile or bind. Make these values reachable on the model so the logic works.

Right now this model exposes only its table columns: CreatedOn, DurationUnit, EntryID, ExpectedDuration, IsDeleted, IsRequired and others. BusinessLogic.741.cs expects more on the same object. It wants the tax filing processing action name and FK, the contact name, an action date, and task-level data: TaskName, AssignedToUserName, StatusFK and CompletedDateTime. The same gap shows up across many models, each read by a different BusinessLogic file. I am filling each one with plain auto-properties, next to EntryID as most of the sibling models do.

I could build a separate view-model or DTO, but that would mean rewriting the consumers. Extra auto-properties are the least intrusive fix. They do not have the explicit backing fields that the column properties here use. The task-level fields are not columns of this table, so I mark that with a comment to stop anyone taking them for schema. Nullability follows what the readers probably expect: StatusFK and CompletedDateTime are nullable, while ActionDate and TaxFilingProcessingActionFK are not. I still need to check whether any mapping or persistence path treats every public property as a column. A test should confirm that BusinessLogic.741.cs compiles. It should also confirm that saves and inserts ignore these new fields.